Starting a new run with certain seeds (69, 164 and 794, for example) hangs during map generation and the game never finishes loading. When a room's siblings already take every room type that the placement rules still allow on that tile, the generator keeps rolling forever. Map generation should always finish and produce a complete map, boss row included, for every seed. The rules against repeated or early rooms should still hold.

The room-type picker in MapService is a rejection-sampling loop. It rolls GetRandomRoomType, and it rejects a roll if it breaks a placement rule or if the type is in `banned`, meaning a sibling already has it. The rules are: no Rest or Elite before row 6, no Rest on the row before LastRow, and no Rest, Shop or Elite twice in a row after a room of the same type. The existing comment admits that the loop only ends if the rules leave something reachable. The rules never exclude Encounter or Event on their own, but the siblings can take those two. Together with the rules, they can then exclude all five rolled types, and the loop never exits. My plan is to pull the rules into one local predicate, BreaksRules, and check before the loop whether every one of Encounter, Elite, Event, Rest and Shop is either banned or breaks a rule. If so, I drop the `banned` set for that tile. Dropping the sibling preference is better than relaxing a hard rule, and better than capping the number of retries, because a cap would still need a fallback type that might break a rule.

The list of five types has to match what GetRandomRoomType can return; I should check that. For the test, NewRun needs to take a seed so I can run those three seeds. Each run goes inside a 30-second timeout so that a hang fails the test instead of stalling the suite. The test then asserts that the boss row holds a single Boss room, which shows the whole map was laid.